The subject lists on the test marks and test results view models label the middle tuple field SubjectId, but it holds the class the subject belongs to. The name and its doc comment mislead anyone reading or filtering the subject list by class. Name the field for what it holds.

In TestMarksViewModel and TestResultsViewModel, Subjects is a list of (int Id, int SubjectId, string Name). The summary on the first one repeats that label. Having SubjectId next to Id reads as a duplicate subject id. From how subjects belong to classes elsewhere (Subject has a ClassId, and the question bank checks s.ClassId == cid), the second value is almost certainly the owning class id, used so the page can show only the subjects of the chosen class. I am renaming the tuple element to ClassId in both models and fixing the comment to match.

Tuple element names are compile-time only, so the stored data does not change. I still need to check every place that fills or reads these lists, probably the controller projections and the Razor views. Any access to .SubjectId on these tuples will fail to compile and needs to become .ClassId. A test that only confirms each subject appears under its own class on the marks and results pages would cover it.